In the routine that builds a special from a matched chain, the local holding the tile at the reward index is called `firstTile`. That tile is not necessarily the first in the chain, so the name misleads anyone reading or changing this logic. The variable should be named for what it actually holds.

The local is filled from `chain[nPropIndex]`, the tile where the reward special will appear. It is not `chain[0]`. Right above it, the other chain tiles are tweened toward `targetPos`, and their completion goes to `setMovePropElemComplete`. This one tile then gets its delete effect and delete scale switched off, `m_bStableFlag` and `m_bMovePropElemComplete` set, and is passed by ref to `SodaUtil.markTileNeedRemove`. The comment already calls it "the reward tile", so `firstTile` contradicts the comment and hints at an index-zero assumption that isn't there.

I'm only renaming it to `rewardTile`, not adding a helper or changing how the tile is picked, so behaviour stays the same. The ref argument keeps working because it is still a local variable. The name exists only in this method, so nothing else has to change. No new test is needed. Existing behaviour around reward placement at a non-zero `nPropIndex` should still pass unchanged.